When a caller asks DataSetSource for more than 5000 matching files, the per-extension catalog search stops at a fixed 5000, so fewer files come back than were requested even though the backup holds more. Requests for large limits should be satisfiable.

For each extension in the loop, the code asks `_catalog.SearchAsync` for file nodes with a hard `Limit` of 5000. It then keeps only entries whose `Domain` is in `wanted` and whose `Name` ends with the extension. Afterwards a Take trims the collected results to `limit`. If `limit` is above 5000, no single extension's search can contribute more than 5000 raw hits. Domain filtering drops even more. So a large request comes up short.

I'll pass `Math.Max(limit, 5000)` as the search limit. Using `limit` alone would look tidier, but it would cut the 5000 floor for small requests. Those floors matter because the catalog hits are filtered afterwards by domain and suffix, so a small raw window could miss wanted files. Keeping the floor leaves small requests unchanged and scales only large ones. Even at `limit`, heavy domain filtering can still leave a shortfall, so I'm only raising the cap and making no guarantee. A test should request more than 5000 files of one extension and check that all of them return.